The drop item icon list in monster info data is typed as a list of integers. The icons are really named by strings, much like the drop item names next to them. Reading the field back as numbers gives meaningless values, and the tools that build this data have no way to write icon names into it. Monster info data needs to expose each drop item icon as a string and accept strings when the data is built. It should match how the other icon fields in the generated tables are being retyped to strings.

Right now MonsterInfoData treats the vector at vtable slot 10 as ints. GetDropItemIcon(j) reads bb.GetInt at __vector(o) + j * 4. GetDropItemIconBytes hands back the raw vector as an ArraySegment. CreateDropItemIconVector takes an int[] and calls AddInt for each element. The real data holds icon names, so the schema type is wrong. That is the same problem being fixed for CarrierInfoData.Icon, QuestEpicChapterInfoData.BtnIconSprite and the RankingEventInfoData reward icons, all of which move from int to string.

The accessor for a string vector should follow the DropItemName accessor sitting right beside it. GetDropItemIcon returns __string(__vector(o) + j * 4), and null when the field is absent. The 4-byte stride still holds, because each element is now a 4-byte offset to a string instead of an inline int. DropItemIconLength stays as it is, since __vector_len does not care about element type. On the build side, CreateDropItemIconVector takes StringOffset[] and calls AddOffset on data[i].Value, with the same reverse loop DropItemName uses. StartDropItemIconVector keeps its 4/4 arguments.

The bytes accessor has to go. It returned the raw vector as bytes, which made some sense for packed ints. For a vector of string offsets it would return offset words rather than text, and the DropItemName vector offers no such accessor. The scalar string fields in the other tables do gain Get...Bytes accessors, because there the vector is the string's own bytes. That is why this field differs from them.

This changes the API in ways that break existing code. Any caller that reads the icon as an int, uses the bytes accessor, or passes int[] to the builder will stop compiling, and those callers still need a look. Existing binary data holding int icons will not read correctly and has to be regenerated from the updated schema. A test should build a table with a few icon strings, then check DropItemIconLength and each GetDropItemIcon(j) value. It should also check that a table built without the field returns length 0 and null.